The sales join methods in VendaCampo3 are hard to read. Their LINQ chains store results in variables called temp and temp2, and one method stores a value only to return it on the next line. This cleanup is wanted so the query steps describe themselves, and it should match the same tidy-up in VendaCampo2. Results must stay exactly as they are today.

Right now the first method joins produtosVendas with campos3Temp on vendas.Campo3ID against campos3.ID. It projects each row into an EntidadeVendaProduto, assigns the result to temp, and returns temp straight away. The second method does the same join into temp, filters it by Emissao between inicio and fim inclusive into temp2, and then selects from temp2. None of these names says what the value holds. The first method's temporary adds nothing, because it is returned unchanged.

I am keeping this to renaming and inlining, with no change in behaviour. In the first method I return the Join expression directly. In the second I keep the intermediate variables, since each is a real step, but call them vendasCampos3 and vendasCampos3Periodo. I am not folding the Where into one long chain, because the comment about inclusive bounds and inverted ranges needs a separate line to sit on. The join keys, the apenasFiltrados choice between VendasCampos3 and TodasVendasCampos3, and the projections all stay as they are. Deferred execution is also unchanged, because no materialization is added. VendaCampo2 gets the same treatment with vendasCampos2 and vendasCampos2Periodo, so the two classes stay parallel. Other VendaCampoN classes probably follow the same pattern and still need a look. Existing tests should pass without changes. It is worth pinning down the inclusive boundary dates and the empty result when inicio is after fim.